The plugin's source files carry long lists of `using` directives for toolset and shared namespaces they never use. That hides what each file actually depends on and makes it harder to see real coupling. I want this file cut down to the imports it actually needs.

This file imports several NWN2Toolset namespaces that nothing in it probably touches: Data.Areas, Data.Factions, Data.Journal, Data.ResourcePaths, Data.Scripting, Data.Generics, NWN2.IO and Data.TypedReferences. They are likely leftovers from code that was copied in. I'm dropping them and keeping Data, Blueprints, Campaign, Instances, Templates, Views and the OEIShared imports that the remaining code uses. I'm only removing imports and not rewriting any logic. The same pruning is happening in sibling files alongside their small fixes, so the whole plugin is cleaned up together.

The risk is a type that resolves only through one of the dropped namespaces. Extension methods count here too, since they vanish silently until a call site fails to compile. I still need to check whether any area, faction, script or resource-path type is referenced unqualified. The test is simply that the project builds cleanly and that the toolset plugin still loads and behaves the same.